The test helpers that answer modal messages stall whenever a message turns up that the test did not expect, or whenever the expected button is missing. A missing button throws inside the timer instead of being reported. A message opened by an answer never gets answered, because the answer runs inside the timer tick. The program's global message-box mode also carries over from one test into the next. Tests should fail clearly and move on instead of hanging, and each test should start from the program's own default state.

Today, `answerer_Tick` walks the open forms. For each visible modal form not yet handled, it records `DialogText` in `Shown` and runs the next queued answer right away, inside the tick. `Press` calls `FindButton(...).PerformClick()` directly, so when the button is absent it throws on a null reference. When no answers are left, a modal form is simply ignored and stays open. Because the modal loop is waiting on it, the test hangs.

I make `Press` record "NO BUTTON " plus the text in `Shown` and close the form when the button is missing. `TypeAndPress` then goes through `Press`, so it gets the same behaviour. For unexpected dialogs I count ticks while a modal form is waiting with an empty queue. Past 100 ticks I log "UNANSWERED: " plus the dialog text to `Shown` and to the console, reset the counter and close the form, so the test fails on its assertions. The comment calls this 5 s, which is probably the tick interval times 100. Handling a dialog resets the counter. I use a counter rather than a timestamp because the timer already exists. To keep chained dialogs moving, I dequeue the action and `BeginInvoke` it on the form. That way the click runs after the tick returns, and the next tick can see a dialog the answer opens.

`CloseAll` also resets `z_M_msgb.Exact_mbs` and `Exact_cll` to False, since the msgb tests probably toggle them. Tests should check that a missing button or an extra message shows up in `Shown` instead of hanging. They should also check that an answer which opens a second message gets that message answered from the queue.